Menu buttons load a selection sound and attach an AudioSource, but clicking a button plays nothing. A click on a button should play the selection sound, and it should stay silent when the player has turned sound off in the settings.

In Awake the button loads "Audio/MenuSelection" into selectionAudio and adds an AudioSource to its own GameObject. The click handling raycasts from the pointer and calls Action only when the hit transform's gameObject is this one. Nothing ever assigns the clip to the AudioSource or plays it, so the button gives no feedback. The comment in Awake even notes that Action never plays the clip. The natural place to fix this is the hit branch, just before Action, so each subclass gets the sound without changing its Action. Adding the sound to Action in every subclass would repeat the code.

At that point I set this.audio.volume to 1 or 0 based on PlayerGameData.Instance.isSoundOn, assign selectionAudio as the clip, and call Play. Setting the volume, not skipping the call, keeps the logic to one path. It also probably honours a setting toggled on the settings screen itself. I also update the Awake comment.

One edge case needs a look. If Action loads another scene or destroys the button, the clip may be cut off. A test should check that a hit on the button plays selectionAudio at full volume when sound is on and at zero volume when it is off. It should also check that a click on anything else plays nothing.